In the scene-fade script, the per-frame real-time delta is held in a variable called `yy`, and its comment has to explain what that name means. Anyone reading or changing the fade logic stumbles over it. Give it a descriptive name without changing how the fade behaves.

In ChangeScene's Update, `yy` is `Time.realtimeSinceStartup` minus `lastTime`. That makes it the seconds since the last Update, measured in real time so the fade still runs when `Time.timeScale` is zero. It drives both directions. While `isOut` is true, `nowalpha` rises by `yy*addtime` until it reaches 1 and the level loads. Otherwise `nowalpha` falls by the same amount until it reaches 0 and the object destroys itself. The comment has to say what `yy` means, which is the giveaway that the name carries no meaning. I'll call it `elapsed`, which is short and reads naturally in both updates, and point the comment at the new name.

This is a pure rename. It leaves the arithmetic, the clamping and `lastTime` handling as they are. It is local to Update, so nothing outside refers to it. The matching cleanup in InGame, `vv` to `shownSpeed`, goes along with it. A test only needs to confirm that fade timing and the load and destroy points are unchanged.